In the closing animation, the boulder gets destroyed once its final move finishes. Its looping rotation, started earlier in StartAnim, keeps targeting the destroyed transform. That leaves a dangling tween that can error or leak. The boulder's tweens should end together with the object.

Right now the coroutine waits 3.4 seconds, then tweens the boulder's position by a relative (-2, -2) over 1.5 seconds with linear easing. In OnComplete it destroys boulder.gameObject. The earlier comment already says no tween on the boulder may outlive it. The move tween completes on its own, but StartAnim started a looping rotation on boulder.transform, and nothing stops that loop. After Destroy, HOTween still holds a tween whose target is a destroyed Unity object.

I'll call HOTween.Kill(boulder.transform) inside the completion callback, right before Destroy. Killing by target removes every tween on that transform, so I don't need to keep a reference to the rotation tween from StartAnim. Doing it at completion, not at coroutine start, keeps the rotation running during the move. The kill also hits the move tween that is just finishing, which I expect is harmless, though it's worth a check. A test should confirm that no tweens on boulder.transform are left after the sequence.